The generated field classes hard-code 0XFFFF as the "no known value" value ID in several places. They also pass field type numbers with leading zeros, such as 0237, which readers take for octal. Replace these with a single named sentinel and plain decimal literals, so the intent is clear and consistent across all field classes.

Today ExecuteValue returns the literal 0XFFFF when no named value matches. The Equal branch of the search-condition check compares cond.ValueID against that same 0XFFFF to decide whether to do a value-ID comparison. The sentinel is repeated as a raw number in every field class, so its meaning rests on nearby comments and on every site agreeing. Load passes the type as 0237, which in C# is decimal 237 and so equals what Save uses. The leading zero still suggests octal, which is why each class needed a comment explaining it. Writing 237 removes the doubt and the comment.

I'll use VALUEID_UNKNOWN_VALUE from the base in place of 0XFFFF in this class and its siblings. Its value has to stay 0xFFFF, probably in Field, so behaviour does not change. The groups' GetNextID sentinel becomes ulong.MaxValue in the same spirit. A test should check that an unmatched field still reports the unknown ID and that Load and Save round-trip type 237.